The shop has two bugs. First, pressing Fire1 or Fire2 while a purchase dialog is open still leaves the shop for the title scene, even though the game is paused behind the dialog. Second, when a character's unlock price is more than the player has, the price turns red but the purchase can still go through and open an unlock dialog. Both should be blocked. The shop tests need to cover both cases.

In ShopScript, the Fire1/Fire2 branch does not check for an open dialog. It sets Gd.gd_now_coin and calls GeneralTool.MoveScene(0) even while Time.timeScale is 0 and the purchase dialog is waiting to be dismissed. Guarding that branch with `dialog == null` fixes it. The unlock price has a similar problem. When the price is unaffordable, the code only turns need_coin_text red. It relies on MaruBatsu already being false, because every other branch clears it. That assumption fails if the previous screen left MaruBatsu true, for example after an affordable entry. I will clear MaruBatsu explicitly in both unaffordable unlock branches rather than depend on the order of earlier branches. Reordering the earlier branches would be more fragile.

In the test, I will press Fire1 right after buying, while the dialog is still up, and assert that "scene TitleScene" does not appear. Then I will reorder the MONA sequence. First move right past MONA to the 500-coin character shown in red, press Jump, and assert that no "Dialog" line appears. Then move back and unlock MONA as before. This covers the case where the screen before the red one was affordable. A separate CharaSelectScript fix, which reads the lock for select_chara itself, has its own test elsewhere.